The summary on GetTariffByDuration is terse about roll-over and the cap. With TariffItemModel's own property comments going away as it starts inheriting its fields, readers lose that meaning. The summary should say plainly what each rule does.

Today the summary says the end is held to the slot's end "unless the item rolls over", and to "the cap counted from the start of the whole permit". Those phrases only made sense next to the comments on TariffItemModel. That is where CanRollOver was documented as false keeping the stay inside its starting slot, and MaxCapMinutes as counted from the start of the whole permit when extending. Now TariffItemModel is to inherit its fields from TariffItemViewModel, and those comments leave with the removed properties. I still need to check whether the base class keeps them. Either way, the pricing method is where the rules are applied, so its summary should carry the meaning on its own.

I am changing wording only. Roll-over becomes the item being able to roll over into the next slot. The cap becomes the item's cap, counted from the start of the whole permit. When extending, that start is the extended permit's, which probably corresponds to entirePermitStarTime. Behaviour does not change, so no new test is needed. The phone test refactor to a shared Durations step is separate.